In the recorded graph window, the two event arrow buttons next to the scroll bar do nothing when clicked. A user reviewing a long recording has to drag the horizontal scroll bar and hunt by eye for the next or previous logged event. Clicking the right arrow should scroll the graph so that the next event after the start of the visible window sits at the window's start. The left arrow should do the same with the previous event. Events without a parameter text should be skipped.

The form already holds the event list in sEventTime, with times in milliseconds. It also has the grid width fGridDelta, the offset fPaintTimeOffset and fDeltaScroll, which HScrollGraph_ValueChanged uses to position the window. Nothing handles clicks on cmdEventsLeft or cmdEventsRight, so the buttons are dead. I want both handlers to call one routine with a direction flag. That routine works out the current window start as fPaintTimeOffset minus fGridDelta times fDeltaScroll. It then scans the events, converts each time to seconds and skips entries whose sEventParam is empty. It keeps the nearest event strictly beyond the start in the chosen direction.

I require the event to be more than half a grid step away from the start. The window can only move in whole grid steps, so an event slightly off the start would otherwise be found again on every click and the button would appear stuck. I set the scroll bar's Value rather than touching fDeltaScroll directly. That way the existing ValueChanged handler stays the only place that repaints and positions the graph. To get the Value, I invert that handler's mapping: whole steps are the floor of the distance from fPaintTimeOffset to the event divided by fGridDelta, counted back from Maximum minus (LargeChange − 1). The result is clamped into the reachable range.

Guards: exit when there are no events, when fGridDelta is not positive, or when the scroll bar is disabled. Also exit when no event exists in that direction. A test should check that repeated clicks step through the events one at a time in both directions. It should check that events near either end clamp the scroll value rather than throwing, and that events with empty params are skipped.